The user-report settings on sync errors are a mix of overlapping names (diagnostics-report-only, log, ignore, popup, sync-issues popup, try-notify-user). Each one says how an error is delivered, not what the user should see, so different setters pick different values for the same kind of problem. The LED property setter should move to the consolidated set of report options: its invalid or rejected property values are still recorded but not shown to the user. It also has to keep logging now that classes marked for logging no longer get a logger provided for them.

Right now the LED property setter copies staged values onto the Led for NightlightIntensity, ActiveLedState, InactiveLedState and LedNumberOnLink. When a staged value is null, or when setting it throws a pre-validation exception, it builds a SetPropertyError and passes it to SyncUtilities.AddRecoverableErrorWithLeaveAsPreviousValueRemedy, so the Led keeps its old value. Every one of these errors is tagged UserReportOptions.DIAGNOSTICS_REPORT_ONLY. The exception branches also call Log.LogError(preValEx). The class is marked [BelridorLogging] and declared partial, yet nothing in its own body declares Log.

UserReportOptions is being reorganised around what the user experiences instead of how the message gets delivered. The other setters show the mapping: TryNotifyUser and SyncIssuesPopup both become ShowAsNeedsUserAction, Popup on a failed remedy becomes ShowAsAutoFixFailedInAfterActionReport, and Log and Ignore both become DoNotShowToUser. DIAGNOSTICS_REPORT_ONLY means the error goes to diagnostics and never reaches the user, so DoNotShowToUser is its direct replacement. The error text, the attempted value (null, or the refused staged value) and the leave-as-previous remedy all stay as they are. Only the report classification changes.

I looked at whether any of these LED errors should be raised to ShowAsNeedsUserAction, since the ButtonGroup and ControlStation setters treat null or rejected values that way. I am deliberately not doing that here. The LED errors were diagnostics-only before, and turning them into user-facing prompts would be a behaviour change that does not belong in a rename. DoNotShowToUser keeps today's visibility.

The logging change goes with the enum change. Other files that use [BelridorLogging] now declare their own static Log property, backed by BelridorLogging<LogT>.Log, with a private nested LogT class. That suggests the attribute no longer supplies Log. Without that, Log.LogError in the two catch blocks would stop compiling. I will add the same pair of members here to match the neighbouring setters, rather than inventing a different logger pattern just for this class. A nested LogT gives each class its own logger category without exposing a type. I still need to check that this file brings in Microsoft.Extensions.Logging, because the ControlStation setter had to add that using for ILogger. I also need to check whether the partial modifier still serves anything once nothing generated is filling it in.

Edge cases: every enum member with an old name must be replaced, or the build fails if the members are removed. Grepping for DIAGNOSTICS_REPORT_ONLY across the sync code will catch the sites in files not covered here. MaxZonesInAreaAutoFix now compares against DoNotShowToUser where it used to check Ignore, because Log and Ignore collapsed into one value. Any other code that still tells those two apart also needs a look. Consumers that read UserReport, such as the diagnostics collector and whatever builds the after-action report, must understand the new members. Those are probably in the other changed files.

For tests, each null branch and each pre-validation-failure branch of the LED setter should produce exactly one recoverable error with UserReport equal to DoNotShowToUser. The property name and attempted value should be unchanged, and the Led property should keep its previous value. A test that forces a pre-validation exception should confirm the error is reported and that logging through the new Log property does not throw.